Every sync service (music, picture sync, picture import) keeps its own copy of the stop-request flag and overrides StopTransfer to set it. That duplication invites drift and makes cancelling easy to forget in a new service. Cancellation should behave the same everywhere and be handled in one place.

Right now the music sync service, PictureService and PictureImportService each hold their own volatile bool _stopRequested. Each one overrides the virtual StopTransfer on SyncServiceBase to set that flag, clears it at the start of its sync, and checks it inside its copy loop. The base StopTransfer does nothing, so a service that forgets to override it simply cannot be cancelled. I plan to move the volatile field into SyncServiceBase and make StopTransfer non-virtual so it sets the flag itself. Derived classes get a protected StopRequested property. They clear it when a run starts and read it in their loops. Since StopTransfer is no longer virtual, every override has to go in the same pass, or the build breaks.

Each service keeps its own result on cancel. Music sync breaks with Failure, and the picture services return or break with UserCancelled, so that behaviour stays the same. The flag is still reset before the background thread starts, so a stop requested before a run does not leak into it. Tests should show that StopTransfer stops each service's loop, and that a fresh sync started after a cancel runs to completion.